If the reader is touched while a book is still opening, the app can crash. Tapping the page-number text, dragging the pages slider, or invoking go-to-page, the contents dialog or live-tile creation before loading finishes all reach book state that does not exist yet. These actions should simply do nothing until the book is ready, leaving the reader on its first page.

At present ShowGoToPageDialog reads _paginator.PagesCount to set MaxPageNumber. SetupPagesSlider turns the slider value into a page number through _paginator.PagesCount. MakeLiveTile reads FileSource.TitleInfo.BookAuthors, and GoToContents opens the contents dialog. None of them checks whether loading has finished. The view is wired up as soon as the page navigates, while the book is still loading. So a tap on PageNumberString or a press on PagesSlider reaches these methods while the paginator or FileSource is probably still null.

The class already has IsBookLoaded, so I guard each entry point with it. The coroutines use yield break, and the void methods use return. I could instead disable the controls in the view until loading ends. But guarding in the view model covers every caller, including the slider code path, and it doesn't depend on XAML bindings staying in sync. Other handlers that touch _paginator may need the same check, which still needs a look.

The test should navigate to the reader and raise the page-number tap plus the slider down and up inside Frame.Navigated, while the book is still loading. It should then assert that no exception escaped and that Place stays at (0, 0).